When the app is launched from Uluru and printers are found, the target printer is set to the first detected printer even if that model is unsupported. It should be set to the first supported printer, so later steps do not act on a printer they cannot handle.

Right now, in the Uluru launch path, once a search finds printers, `IsBlockProductExisted()` sets `isPopupNeeded_composite` and then `TargetPrinter` is set to `DetectedAllPrinters.FirstOrDefault()`. That picks whatever comes first in detection order, supported or not. If an unsupported model happens to be listed first, the rest of the flow targets a printer it should not use, even when a supported one was found right after it.

The fix is to filter by the printer's own `IsUnsupported` flag inside the `FirstOrDefault` predicate, keeping detection order among supported printers. I'll update the comment to match. One edge case: if every detected printer is unsupported, `TargetPrinter` now becomes null where it used to hold an unsupported printer. Code that reads `TargetPrinter` afterward probably needs a check to confirm it handles null. A test should show that with an unsupported printer first and a supported one second, the supported one is chosen, and that a list of only unsupported printers yields null.